The crate-breaking test in ItemTests is flaky. It counts every DropItem and every Item_PogoStick in the whole scene to decide how many items the broken crate spawned. Other objects, such as flags respawning at their bases, can appear during the step and inflate the count. The test should count only the crate's own items, so that it passes or fails for the right reason.

Right now the test records the scene-wide DropItem count, steps the player onto the crate, and then computes the new DropItem total minus the old one. To that it adds every Item_PogoStick in the scene, without subtracting any that were there before. It then asserts the result is in range 3 to 4. Anything else that drops or respawns in that window gets counted too, and so does a pogo stick that was already lying around. Flags returning to their bases are one such source. The cause is that the count has no location.

I'll take the crate's static position before stepping onto it. I'll count DropItems and Item_PogoSticks within 3 units of that point, both before and after the step, and assert the difference is in 3–4. Measuring both sides of the step means items that were already nearby don't count, pogo sticks included. Filtering by type alone wouldn't work, because flags are probably DropItems themselves. The distance has to be wide enough for items the crate scatters, but should not reach a flag base. The test still has to pin down that the crate switches to its broken state and plays its audio. The shared seeding of Random in GameTest should also keep the spawn count repeatable from run to run.